In the SubTotInfo-style classes, changing an IsValid flag for an optional subtotal (OrdenSTI, SubTotNetoSTI, SubTotIVASTI, SubTotAdicSTI, SubTotExeSTI, ValSubtotSTI) clears the amount by going through that amount's public setter. As a result, toggling a flag also runs the element's restriction check on a placeholder zero and briefly marks the value as present. Toggling a flag should only reset the stored amount to zero and record the requested state, with no validation side effects.

Today each IsValid setter acts only when the requested value differs from the current flag. It then assigns 0 through the matching property, for example OrdenSTI = 0 or SubTotNetoSTI = 0.0M, and afterwards overwrites m_IsValid... with the requested value. That property setter probably runs CheckElementRestriction for the element's index and sets the flag to true before the next statement corrects it. So a flag change triggers validation against a zero that nobody asked for. If a restriction rejects zero, clearing or raising the flag would probably throw. I will write the backing fields directly (m_OrdenSTI, m_SubTotNetoSTI and the others) so the reset is a plain store. I prefer this over adding a bypass inside the value setters, because those setters should keep validating real user assignments. The final observable state stays the same: the value is 0 and the flag holds the requested value.

The same pattern appears in several parallel classes, so every copy needs the same edit. The comments beside them that describe clearing "through the setter", the restriction check running on a flag change, or the flag being briefly raised will be wrong afterwards and need revisiting. Tests should pin down four cases. After OrdenSTI = 5, setting IsValidOrdenSTI to false leaves the flag false and makes the getter throw. Setting the flag to true on a fresh object yields 0 with the flag true. Setting the flag to its current value keeps the stored amount. And toggling the flag does not invoke the element restriction check.